The batch file templates write an effective or transfer date into the company header as year, month and day run together. Month and day are zero-padded to two digits, but the year is written with its natural width. A year below 1000, such as an uninitialised or placeholder date, therefore yields a date field shorter than eight characters, and the bank's parser can misread it or reject it. The year should always be four digits, so that every header date is a fixed eight-character value. This applies to all three templates that build the date.

In three places the header builder appends batch.TransferDatetime.Year directly. Because the expression starts with an int and then adds strings, C# turns the year into a string with no padding. Month and Day each go through ToString().PadLeft(2, '0'). The result is eight characters for normal years and fewer for any year under 1000. The clearest case is DateTime.MinValue, whose year 1 gives a five-character value. The three spots are the "Effective Date" field in the first two templates and the "Date" field in the third. All of them should produce the same fixed-width layout.

I'll use the same pattern the neighbouring fields already use: Year.ToString().PadLeft(4, '0'). That keeps the line consistent with how Month and Day are written. An alternative would be TransferDatetime.ToString("yyyyMMdd"). I'm not using it here because it changes the expression's style and could be affected by culture or calendar settings, while explicit padding on the integer parts is not. For real dates the output is unchanged, since PadLeft does nothing to a year that already has four digits. DateTime caps the year at 9999, so the value never grows past four characters. I'm also searching the rest of the project for the same Year-concatenation pattern in other templates. This file has at least these three, and others may exist.

A test should build a batch whose TransferDatetime has a small year, such as DateTime.MinValue or year 5, and check that the date field in the header is "00010101" or "00050101" as appropriate. It should also check that a normal date, such as 2024-03-07, still gives "20240307". Both checks should run for each of the three templates, so the shared format is pinned in every place.